Animated buttons run their click action whenever the pointer is lifted, even if the press started elsewhere or the pointer was dragged off the button first. So releasing off the Play button on the main menu still fires it. A click should only fire when the button itself accepts the click, and it should still wait for the release animation to finish.

Right now AddPressAnimationToButton saves the button's original onClick and replaces it with an empty event. It then adds a PointerUp entry on the EventTrigger that calls OnButtonRelease with the saved listeners. Any pointer-up therefore runs the original click after the release tween, including one released off the button. The button's own click logic, which checks that the press and release happened on it, is bypassed entirely.

I'll keep the saved listeners but hook them into the new onClick event. A listener on it calls OnButtonRelease(button, originalOnClick), so the button decides what counts as a click. PointerUp still has to play the release tween on every release, so it calls OnButtonRelease(button) with no callback. That needs an overload or optional parameter, which I'll check. Both paths animating on a real click could double-play the tween, which is worth a look. A test should click Play early and confirm the scene stays MainMenu, then check that enter, exit and click still behave as before.